In the batch editor, editing a definition row in the batch's definition list does not stick. After I confirm the dialog, the row keeps its old definition, direction, master flag and order, at least when the order itself was not changed. Edits made in the dialog should always replace the selected row, so batches run with the definitions the user actually chose. The file also needs to compile cleanly.

The handler finds the selected `DavkaDefiniceItem` in `gdvList` and then builds a new item from the dialog's values. That new item only goes into the local `lastItem`, so nothing in `DataSource` ever changes and the edit is lost. The whole search loop also sits inside an earlier block that seems to run only when the order changed. So even the lost assignment is skipped in the common case. To fix it, I move the loop out of that block so it always runs. Then I write the new item back into the list with `DataSource[DataSource.IndexOf(lastItem)] = ...` instead of rebinding a local. The grid row is the same object reference as the one in `DataSource`, so `IndexOf` should find it. I still need to check that the grid notices the replaced element and redraws. The `using` for `GlobalWin.ResourceManager` probably names a class rather than a namespace, so it has to become `using static`.

A test should edit a row without changing its order and confirm that the bound list holds the new definition, direction, master flag and order. A second case should also change the order and check that the edit is kept then too.